Timer cards such as OnceTimerEntityLogic, built on BaseTimerEntityLogic, never see the entity manager's per-frame update. When the entity manager updates, the frame reaches no host-side code. A handler overriding the update method on the timer class can never count elapsed time. Each frame's elapsed and real-elapsed seconds should reach the host for every shown timer entity, and stop once it is hidden.

EntityLogicWithData's static constructor already binds NativeMethodInfoPtr_OnUpdate_Protected_Virtual_Void_Single_Single_0, but no managed method in the class uses it. With no OnUpdate override on this wrapper, the proxied subclasses such as OnceTimerEntityLogic have nothing to dispatch a frame into the runtime, so the host gets no frame. I'll add a public override of OnUpdate(float elapseSeconds, float realElapseSeconds) that follows the pattern of the wrapper's other invokers. It puts the two floats' addresses into a two-slot stackalloc array. It resolves the target with il2cpp_object_get_virtual_method on this, so a subclass override registered for OnceTimerEntityLogic is picked rather than the base slot. It calls il2cpp_runtime_invoke and raises any exception it gets back. I'm choosing virtual lookup over invoking the bound pointer directly because the whole point is to let per-class overrides win.

Tests should show a timer entity, run five frames of 0.2s, and check that the host's total is 1 within three decimals. After HideEntity and one more update the total should not change. The Example program should also run a timer for a few frames and print the host's total time. Probably the GetTimerPrize and GetTimerPrizeEnd paths are worth covering too, including an exception from the host coming back as an Il2CppException.